Every gauge arrange routine disposes the element's old Transform matrix before assigning a new one. That cleanup is copied across pointers, ticks and labels in several gauge types, and each new arrange path must remember to repeat it. Matrix lifetime should be handled in one place, so that callers just assign.

Right now each arrange method in this file builds a fresh transform for a pointer, tick or label. Before assigning it, the method checks whether the element's Transform is non-null and disposes it. The other gauge arrange code repeats the same two lines, and one copy carries a comment explaining why. The Transform property on the element class is a plain get/set. The logic is correct, but it is duplicated across every call site, and any new caller that forgets it leaks a GDI+ matrix.

I'm moving the disposal into the Transform setter. It disposes the old matrix only when that matrix is non-null and differs from the incoming value, which protects against reassigning the same instance and disposing something still in use. Then I strip the explicit Dispose calls from every arrange method here and in the other gauge file. A test should confirm that assigning a new matrix disposes the previous one, and that reassigning the same instance leaves it usable.